When the arbitrage market watch loads formula records and a formula name already exists in the formula dictionary, the later record's formula text, user and description are not reliably kept. The stored entry should end up with the updated formula, user and description.

In the branch where `dctFormula` already contains `strName`, the code assigns `strFormula`, `straUser` and `strFormulaDesc` straight onto `dctFormula(strName)`. That only works if the stored formula object is a reference type. The insert branch builds an `objFormula` and adds it, which suggests the formula type is probably a Structure. If it is, the indexer returns a copy, so the assignments either change a temporary that is thrown away or are refused by the compiler. That needs a check of the type's declaration.

I handle both cases by reading the entry into `objFormula`, setting the three fields, and writing it back with `dctFormula(strName) = objFormula`. Making the type a Class instead would also work, but it could change copy behaviour in other code that uses it. Writing the entry back is harmless if the type turns out to be a reference type. The surrounding Try/Catch and the insert branch stay as they are. A test should load two records with the same name and confirm that the dictionary holds the second record's formula, user and description.